The document type names are cryptic and inconsistent, such as PIT_28_Q, PIT11 or HOUSE, and several do not match the tax form they stand for. Every document type should be named after its actual form, so code selecting PIT-28B attachments clearly asks for PIT-28B and cannot be misread.

This component fetches its documents with `KreatorGlobals.Docs.GetDocuments(DocType.PIT_28_Q)`. That name does not say which form it means. The rest of the project is moving to one naming scheme: the PIT-28A item, the PIT-O sumator branch and the KreatorPit28 attachment pages all switch to form-named types, and the PIT-28B page is keyed by the new PIT-28B member. This code probably means the PIT-28B list, so it should use that same member. Then the document list here and the attachment page refer to the same type by the same name. I rename rather than add aliases so the old misleading names cannot linger. The `Pity.Base.Tools` and `Pity.Base.Tools.Cache` usings appear unused, so I drop them.

Behaviour otherwise stays as it is. There are only two field blocks, starting at 7 and 36, and with more than two items nothing is written. A test should check that PIT-28B documents are the ones read here, and that three or more items still write nothing. I still need to check whether DocType values are persisted by name or by number anywhere. If they are, renaming or reordering members could break saved data.